When the main window opens, the program always sets up its Sergas PDF folder on the C: drive, wherever it is installed. It creates the folder and copies the endoso, reintegro and representa forms there. The database backup also finds Ortopedias.accdb in a different way from the rest of the program. On a machine where the program runs from another drive, or under the test host, files go to the wrong place or the backup reads the wrong folder. Both should follow the folder the program is started from, so these startup and backup paths can be tested.

At startup MDIGestion checks for "c:\Caldavex" and "c:\Caldavex\SergasPDF". It creates them if they are missing, and when it creates the second one it copies the three PDFs from Application.StartupPath into it. The drive is hard-coded, so an installation on D: still writes to C:. A test run also writes into the real C:\Caldavex of whoever runs it. Further down, the backup routine builds the database path by cutting Reflection.Assembly.GetExecutingAssembly.Location at its last backslash. When RutaCopia fails, the fallback into the Copias folder uses that same path for the source and the destination. It creates Copias under Application.StartupPath, though.

Under the test host these two ideas of "the program's folder" differ. The test helper puts the database beside Application.StartupPath, which is the host's folder, while the executing assembly sits wherever the build puts it. The backup could therefore copy a database the test never prepared, into a Copias folder that the code above did not create. I use Application.StartupPath for both the source and the fallback destination. That matches how the rest of the class already finds its files.

For the Caldavex folder I keep the layout, but I take its root from Path.GetPathRoot(Application.StartupPath) instead of "c:\". For a drive-letter path that root ends in a backslash, so appending "Caldavex" and "Caldavex\SergasPDF" gives the same shape as before. On an ordinary C: installation nothing changes for the user. I apply it to both DirectoryInfo checks, both CreateDirectory calls and all three File.Copy destinations, so no path is left pointing at C:. The copies still happen only when the SergasPDF folder did not exist. An existing folder with missing files is left alone, as today.

The tests need matching support. BaseDatosPrueba copies only the two named databases beside the program, so the PDFs would be missing and the copy step would fail into its warning message. It should copy every .accdb and .pdf from the build output instead. Its lock file moves into Application.StartupPath, inside the folder it guards. Tests of MDIGestion will also need the Usuario helper that answers message boxes, and the Ejecutar/Leer SQL helpers. Both are private to ArticulosCatalogoTests today, so I move them out to shared code for the other test classes to use.

A test should start the main window under Usuario and check two things. Caldavex\SergasPDF must exist under the root of Application.StartupPath and hold the three PDFs. No warning about the folder may be collected in Mensajes. A second test should force the backup's first copy to fail by giving it an unusable RutaCopia. It should then check that a timestamped "Orto.accdb" file appears in Copias under Application.StartupPath and is a copy of the Ortopedias.accdb placed there.